Importing a CSV file fails when the file is already open in another program, such as a spreadsheet editor that still holds it. The import only needs to read the file, so it should succeed in that situation. Users should not have to close the other program first.

Today the import opens `ofdCsvImport.FileName` with only `FileMode.Open`. The FileStream constructor then defaults to read/write access and shares only reading with other handles. If another process has the file open, as a spreadsheet usually does with a CSV it is editing, the open fails with a sharing violation. The catch displays that exception, and the import never reaches `CsvSerializer<Fbt_Anex>.DeSerialize`. Asking for write access is also more than the import needs, since it only reads records.

I plan to keep the existing constructor and ask for `FileAccess.Read` with `FileShare.ReadWrite`. Read-only access matches what the code does. ReadWrite sharing lets us open the file even when another process holds it with write access. `FileShare.Read` alone would still fail in that common case. A missing file still throws through `FileMode.Open`, and the existing finally block still closes the stream. To test it, keep the CSV open and locked for writing in another process, then run the import and confirm it reports the entry count.